The media-type check in the core interactions model still compares against the old enterprise enum member names `MediaContentType.Voice` and `InstantMessaging`. The enterprise model now names them `MediaVoice` and `MediaIM`, so the code needs to build again and keep mapping voice and IM interactions correctly.

This code reads `EntrepriseInteractionCurrent.IdType.MediaType` and maps it to the strings "voice" or "im". It compares against `MediaContentType.Voice` and `MediaContentType.InstantMessaging`, and those names probably no longer exist under `Torravan.Enterprise.Model.Interaction`. The fix is a rename at both comparisons to `MediaVoice` and `MediaIM`. The null guard on `IdType` and the string results stay as they are. A sibling file in the same namespace has the identical comparison and gets the same rename. I also remove the `Infrastructure.Interactions` and `Infrastructure.Logging` usings. The rest of this file probably doesn't use them, but a build has to confirm that.

I keep the fully qualified enum reference rather than adding a using, which keeps the change to a pure rename. Other callers of the old member names elsewhere still need a search. A test should pin down that an interaction whose type is `MediaVoice` yields "voice", one that is `MediaIM` yields "im", and a null `IdType` still takes the fallback path.